When a user types a page selection for extraction, an entry like "2a" or "3-5x" crashes the analyzer. Today a value only needs to contain a digit somewhere to be accepted, and then converting it to a page number fails. Such malformed entries should be skipped quietly so the rest of the selection still gets processed.

In PagesToExtractAnalizer, both the start and end of a range (valinterrfirst, valinterrend) and a lone value (interro) are screened with a regex that only asks for a single digit anywhere. Anything like "2a", "a2" or "1.5" passes that screen and then goes to int.Parse, which throws. The existing comment already admits this. The check I want is that the whole string is a whole number. An anchored pattern, digits only with optional surrounding whitespace, fits in place of the three checks. The range checks already `continue` on failure, so range entries that are now rejected get dropped.

I prefer this to switching to int.TryParse because it keeps each branch's shape the same. One thing still needs a look: a very long digit string passes the pattern but overflows int.Parse. Tests should check that "2a", "a2", "3-5x" and " 4 " parse correctly or are skipped, and that the valid pages around them are still extracted.